When the PIN form is opened to verify a password for a specific LAN gateway (the gateway name is shown), the password is checked against whichever gateway is currently selected. That can be a different gateway, or none at all. The verification should target the gateway the form was opened for, so users are validated against the right device.

In the confirm handler, `lanGateway` is taken from `SelectedLanGateway`. In the branch where `LanGatewayName` is non-empty, it is then used to call `LanConnection.ChangePin` with its `NetConfig` address and port. During initialization, when a `lanGatewayId` is passed, the code calls `SetSelectedLanGateway` only if `SelectedLanGateway` is null. So if another gateway was already selected, the selection stays on that one, while `LanGatewayName` is filled from `GetLanGatewayById` for the requested id. The name on screen and the gateway actually contacted can disagree.

I'll keep the gateway object that `GetLanGatewayById` returns in a field and derive `LanGatewayName` from it. In the password-verification branch, I'll use that field instead of the selection. I'd rather not force `SetSelectedLanGateway` every time, because that would change the user's global selection as a side effect of a verification prompt. The lookup can return null, and then the name stays empty and the branch isn't entered, so the other paths are unaffected. A test should open the form with a gateway id that differs from the current selection and check that `ChangePin` receives that gateway's address and port.